When the scrobbling server answers a NowPlaying or submission request with BADSESSION, the client keeps using its stale session and never handshakes again. Further requests keep failing until the app restarts. A BADSESSION reply should make the next request perform a fresh handshake.

Today bHandshakeSuccessful is set once a handshake succeeds, and its own comment says nothing in this class ever clears it. When a NowPlaying or submission reply's first line is not "OK", both paths translate the response via TranslateServerResponse and raise an error event. The submission path also sets r to false. Neither path touches the handshake state. So a BADSESSION reply, which means the session ID is no longer valid, is only logged, and every later request reuses the dead session and the same URLs.

The smallest fix is to clear bHandshakeSuccessful in both error branches when the first reply line, trimmed, equals "BADSESSION". I trim because the line may carry a trailing carriage return or spaces. I rely on the existing flag rather than handshaking again straight away inside the failing call. Presumably whatever checks the flag before a request will redo the handshake, though I still need to confirm that. Other error replies keep the session as it is. I also update the field's comment. A test should feed a BADSESSION reply to each path and check that the next request handshakes again, and that a plain failure reply does not.